The repository files in the data layer carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The files should import only what they use, and nothing should behave differently.

This file imports `FENRIZA.Domain.Core.Helpers` and `FENRIZA.Infrastructure.Data.Core.ExpressionExtension`. As far as I can tell, nothing in its body resolves a type or extension method from either namespace. The same pattern shows up across the sibling repository files, such as `SearchRepository` and `TaxDistrictRepository`. They carry stale imports like `FENRIZA.Domain.Core.Helpers`, `RepositoryCandidates` and `FENRIZA.Infrastructure.Data.Core.Transaction`, and `SearchRepository` also has an unused `_settingValues` field. I want to clean them all up in one pass so the headers reflect actual dependencies.

The one risk is extension methods. If a call such as a LINQ or expression helper relies on `ExpressionExtension` or `Extensions`, removing the `using` breaks the build, and an IDE hint may not catch it. So I keep `FENRIZA.Infrastructure.Data.Core.Extensions` and drop only the namespaces I can confirm are unreferenced. No behavior changes, so a clean build of the whole solution is the check. Existing repository tests should still pass unchanged.